In the C7 applet controller's LoadStatement override, the names `vector2S` and `vector2` don't say what they hold: the figure points passed in, and the row/column grid indexes read from `_nonOrthogonalRectangles`. Readers must trace the code to find out. Rename both to descriptive names, with no change in behaviour.

LoadStatement takes a `Vector2[] vector2S` parameter. For each entry in `_nonOrthogonalRectangles` it builds `gridFigurePoints` by reading a local `Vector2 vector2`. That local is not a position. It is a pair of grid indexes: `x` times `Grid.PointBounds.x` plus `y` gives the row-major index into `Grid.PointPositions`, as the existing comment about cell 8 explains. Calling it `vector2` hides that, so I'm renaming it to `gridIndexes`. The parameter becomes `figurePoints`, which says what the caller hands in.

I'm only renaming, not changing the index expression or adding a helper. The point is readability, and the arithmetic already mirrors the generator. The parameter is in an override, so the base declaration and any other overrides probably use a different name. C# allows that, and callers pass arguments by position, but any named-argument call site would need a look. The local rename touches only its declaration and the two uses inside the index expression. No test is needed beyond confirming it compiles and that the wrong-answer rectangles still appear at the same grid cells.